In the sales report, link cells are built by pasting the XML node's href and text straight into anchor markup. An apostrophe in the href, or a `<` or `&` in the text, breaks the link or garbles the cell. Links should render correctly whatever characters the report data contains.

Today, for a node with an href attribute, sNodeInnerText is the href value plus "&sHistoryUrl=true&nCompanyID=" and the URL-encoded sCompanyID. That string goes unchanged into a single-quoted href. bXmlNode.InnerText goes unchanged between the anchor tags, and the result is stored in newRow. The grid probably renders this column as raw HTML, which is why the link works at all. So a single quote in the stored href ends the attribute early. Angle brackets or ampersands in the inner text get read as markup instead of shown as text.

I'll leave the URL building as it is. UrlEncode on the company ID covers the query-string level, not the HTML level. I'll apply the HTML step only where the string is put into markup: HttpUtility.HtmlAttributeEncode on the href and HttpUtility.HtmlEncode on the link text. The ampersands between query parameters become &amp;, which the browser decodes back, so the parameters still arrive. Other columns filled elsewhere in this method may need the same look. A test should use an href containing an apostrophe and text containing `<` and `&`. It should check that the cell shows escaped markup and that the link still carries sHistoryUrl and nCompanyID.